When a ribbon callback passes a null value among its parameters, the common callback handling breaks instead of carrying the null through. This happens, for example, when an edit box's onChange fires with no text. Null should reach the called method as null. A variable group should store it as an empty member, and the ribbon variant should accept it too. Real ribbon controls can deliver null, so callbacks must not fail on it.

The callback code calls ToString() on every parameter in several places. It does this when building the comma-separated info string of the parameters, in two places in each of the two execution paths. It also does it when it reads the value parameter at index 2 for the VariableGroup/VariableName storage, which builds a "group#name#value" entry. A null parameter makes each of those calls throw before anything useful happens. I could guard each spot with a null check, but simpler forms exist. StringBuilder.Append(object) already appends nothing for null, so I pass the object straight in. For the stored value, System.Convert.ToString(object) returns an empty string for null. That keeps "group#name#" consistent with how an empty string behaves, and leaves non-null values as they are.

The tests need to cover each path. First, invoking btnGreet's onAction with a null extra argument should return "Hello  from Document1", with two spaces where the name was. That shows the null arrives at the method as null rather than as the text "null" or a crash. Second, setting boxStreet to null after the client is set should make btnAddress yield "Client#Id#42|", so the street member is kept but empty. Third, Helpers.ExecuteCallback for boxNewDocument with a null value should still open and activate Document1 through the forcenewdocument group.